The harness's UI tree dump needs to describe the newly registered dialog, tip, pause, setting and loading views without failing when an Image has no sprite or a RawImage has no texture. The program also needs to build now that game code uses the UnityEngine.SceneManagement namespace.

The dump walks each component and appends a short description: text for Text, value and max for Slider, the sprite name for Image, the texture name for RawImage, enabled state for Button, and isOn for Toggle. For images it guards with `i.sprite` and `r.texture` used as conditions. That relies on an implicit bool conversion on the engine object types. The scene registration now builds more prefabs, such as TipView, PauseView, SettingView, SceneLoadingView, DialogView and a native ad root. Some of these probably carry images with nothing assigned, so the guard has to work.

I want to write explicit `!= null` comparisons, not depend on that conversion. If the engine overloads equality on its objects, the meaning stays the same, and it reads more plainly. I also want to import UnityEngine.SceneManagement here, to match the scene-registration file, which now imports it too. I still need to check how that namespace's SceneManager sits next to the project's own SceneManager.AddScene calls. A test should dump a prefab that has an Image with no sprite, and check that it does not throw and writes no sprite= entry. It should also check that a set sprite or texture still shows its name.